Tidy up the cannon firing script so it reads more clearly. The random choice for the `faceThrow` animation parameter sits in a throwaway local, and the angle helper uses a vague local name. Behaviour must not change. The goal is readability for whoever maintains the throw logic next.

Right now the throw sequence stores `Random.Range(0, 2)` in a local `rand` that is used only once, to set `faceThrow` on `_RuyaAnim`. I can pass the call straight into `SetInteger`. The integer overload of `Random.Range` excludes its upper bound, so the value is still 0 or 1. Inlining keeps exactly one call in the same spot, before the `headMove` and `Throw` triggers, so the random sequence and the order of calls stay the same.

In `AngleBetweenVector2`, the local `vec2Sub` holds `vec2 - vec1` converted to a `Vector3`, and that is the direction from `vec1` to `vec2`. Renaming it to `direction` says what it is. I am keeping the local instead of inlining it because it names the quantity passed to `Vector3.Angle` with `Vector3.down`. Nothing else references either local, so no other file changes. Existing play-through behaviour is the check: the throw animation should still pick one of two faces, and the returned angle should be the same.